Section profiles can carry only a name and a type. That is not enough for the new connection records, which describe each member's section by its type plus a list of dimensions. For an I shape those dimensions are depth, width, web thickness, flange thickness and root radius. The type also needs to tell a standard rolled I from a welded I, which the current type cannot do. It must be possible to build a profile in code first and fill it in afterwards. The dimensions must survive serialization and give the depth directly, so callers can build and store welded sections.

Today `SteelProfile` holds a name, a `SECTION_TYPE` and a `Hashtable` field. Apart from the deserialization constructor, its only constructor takes a name and a type. The versioned `ISerializable` code writes and reads just "Name" and "m_type" under version "1.0", and the class comment says subclasses persist their own fields. `SteelProfileRolled` passes `SECTION_TYPE.STANDARD` to the base. No profile built in code can hold dimensions, and the type has no way to say "welded I" as opposed to "rolled I".

The section records the new entity readers handle look like this: name, type as an int, a count, that many doubles, then design code and catalog. The reader wants to create an empty profile and set its name, type and values line by line, so I need a parameterless constructor. I also need a typed list of dimensions on the base class. I put the list on the base rather than a new subclass because the record reader builds a plain `SteelProfile` whatever the type, and depth matters for both rolled and welded shapes. I use a `List<double>` rather than the `Hashtable` because the records are positional and ordered (h, w, tw, tf, r for an I), and a typed list keeps that order. The type moves to `SECTION_PROFILE_TYPE` with `STANDARD_I` = 0 and `WELDED_I` = 1. Rolled profiles map to `STANDARD_I`, and the integer values matter because they are written to text. A `Depth` accessor returns the first value.

Edge cases: `Depth` indexes position 0, so it throws when the list is null or empty. The parameterless constructor leaves the list null, and so does the name/type constructor unless a caller sets it. `StruCntSection` does set an empty list, but a default section would still throw on `Depth`. Serializing a null list is fine because `AddValue` accepts null and `GetValue` returns it. The version string stays "1.0" while a new "Values" entry is read unconditionally. Whether streams written before this change must still load needs a look, because they have no such entry. Every other use of `SECTION_TYPE` and `STANDARD` across the project has to move to the new enum. The class comment also needs to say that the values are now persisted.

Tests should check five things. A profile with values, including a welded type, round-trips through `BinaryFormatter` with name, type and value order intact. `Depth` returns the first value. A `SteelProfileRolled` reports `STANDARD_I`. A profile built with the parameterless constructor has null values until they are assigned. Finally, a section written and read back through the text records gives the same profile.